The test scene's Flyer enemy cannot reach the player's position. Its body is at a height where it gets in the way. The flyer should hover above the player's head so it can move over the player's spot. That lets the flyer tests run against the scene as built.

In the scene setup, BuildEnemy creates the Flyer at (0, 0, -25) with a ranged attack, and the flyer's circling parameters are set through Inspector. Its body collider keeps whatever center and size BuildEnemy gives every enemy. That probably puts the flyer's body at ground height, where it blocks against the player and cannot reach the player's position. I will take the second child of the flyer's transform, which is probably the body, and set its BoxCollider center to 2.6 units up with a unit size. That keeps the body clear of the player's head. I prefer this to changing BuildEnemy, because only the flyer hovers and the other enemies should keep their shared body setup.

Taking the child by index 1 is brittle, so I still need to confirm that BuildEnemy's child order puts the body there. The comment should say why the height matters. A test should check that the flyer, while circling, can come over the player's flat position without its collider overlapping the player.